Some of the game tests use short, cryptic local names: `ad`, `on` and `n`. In the shop test, `ad` holds the gold reward read from the video button's label, not an ad count. A reader can easily confuse it with `ads`. These should be renamed to say what they hold, so the tests read clearly.

In the shop test, `ad` holds the number read from the `BTN_VideVideo_Gold/Label_SLIVER` label. It sits right beside `ads`, which is the current ad counter. The value is really the gold granted for watching the video. It is added to the earlier gold and checked against `Data.gold`, and it appears in the expected "+N GOLD" system message. I am renaming it to `reward` so the two names stop looking alike. The rename changes no values and no assertions. The logic stays exactly as it is: the click, the `ads + 1` check, the gold sum and the message string. `ads` keeps its name because it does count ads.

The same cleanup applies to the data-rules test. `on` is the turret index loop variable, which I rename to `turret`, and `n` is the ship index, which becomes `ship`. Every use inside the loops, the Exec strings and the asserts must change together, or the code will not compile. No new test is needed. The existing assertions should still pass unchanged, and that is the proof that behaviour has not moved.